When the app is launched with -path and the program cannot be started, the app breaks instead of staying open as it does when elevation is declined. A program that exits without ever showing a main window leaves the app polling forever. A failed start should leave the app running, and the program exiting should close it.

Today the -path thread calls Process.Start with no guard, so a bad path throws on a background thread with nothing to catch it. WaitForInputIdle also throws for a program with no message loop or one that has already exited. After that, the loop waits only for MainWindowHandle to become non-zero, so it never ends if no window appears. I catch the start failure and return, which leaves the form alone. I swallow the InvalidOperationException from WaitForInputIdle. I add HasExited to the loop condition and scale only when a window was found. The end of that path, where the form closes once the program exits, still needs a look so it matches what the test expects.

In the tests I pin both cases through the same Start helper with -path and -scaleFactor. With a path that does not exist, the form must still be open after pumping for a while. I then close it myself. With /bin/true, which exits at once without a window, the form must be disposed within the WaitFor timeout. I also update the class summary to name these rules.